Some articles express the length in their quantity calculation formula (HandelsmengeBerechnung) with the placeholder "[Laenge]" rather than "[#U_Laenge#]". For those positions, the length-based quantity formula never gets initialised, so availability quantities come out wrong. Both placeholder spellings should be recognised.

InitMengenFormelLaenge returns right away unless belPos.HandelsmengeBerechnung contains the literal "[#U_Laenge#]". Only after that does it load the ArtikelItem and check for the "USER_Laenge" user field. It then splits the formula on ']' and works through the pieces. A formula written with "[Laenge]" fails that first gate and is silently skipped, even when the article has USER_Laenge. The fix is to let either placeholder pass the early return. I am keeping it as a plain Contains check for each spelling rather than switching to a regex, so the existing flow stays the same.

The part after the gate still needs a look. Since it splits on ']', both "[Laenge" and "[#U_Laenge#" will show up as fragments. Whatever matching follows probably has to accept both forms, or the gate will open and nothing will get substituted. A test should pin down three cases: a "[Laenge]" formula and a "[#U_Laenge#]" formula each get the length applied when USER_Laenge exists, and a formula with neither placeholder is left untouched.